The guard-zone AI script is hard to read because of several cryptic or misleading local names. A colour helper is called just `r`. A boolean that records whether any enemy is near the base is called `p`. A 50/50 missile roll is named `criticalHit`, though nothing about it is critical. The forward ray direction carries a misspelled name, and a scaled offset vector is called `tmp_v`. The other AI controllers are getting the same clean-up, and this one should read the same way. Its behaviour must not change at all: patrols, chasing, firing odds and obstacle checks stay as they are.

AIGuardZone works, but several names force a reader to trace the code to learn what a value means. In the start-up code, `randomColor` is built from three calls to a private helper `r()`, which returns `UnityEngine.Random.Range(0.0f, 1.0f)`. In the attacker branch, a local `bool p` starts false. It is set true whenever some ship from another team is within a squared distance of 1000 of `basePosition`. After the loop, `!p && following` decides whether to return to `lastTarget`. None of that is visible from the single letter.

The weapon block has the worst name. `criticalHit` holds `UnityEngine.Random.Range(1, 3)`, which is 1 or 2 because the integer overload excludes the maximum. A missile fires only when the value is greater than 1. The existing comment already says this gives half the time. So the value is a plain coin-flip roll, and calling it a critical hit suggests a damage mechanic that does not exist. In the submarine approach, `tmp_v` is the vector from this ship to the stopped target, scaled by 1.7, and it sets `submarineOffset`. In `isObstacleInDirection`, `forWardVector` is just `baseTransform.forward`, and it is used as the direction for `Physics.RaycastAll`.

I'm keeping this a pure rename with no logic rework. `r()` becomes `RandomValue()`, `p` becomes `enemyNear`, and `criticalHit` becomes `roll`. `tmp_v` becomes `difference` and `forWardVector` becomes `direction`. I'll also drop the redundant `== true` from the `agent.isActiveAndEnabled` test in `StuckAvoidance2`, which changes nothing. AICaptureEnemy and AIFollowMe get the same treatment: `roll` for their missile rolls and `enemyNear` for their near-enemy flags. AICaptureEnemy also gets `RandomValue()` for its colour helper. Using one vocabulary across the controllers matters more to me than picking the ideal word for each file.

I could also collapse the duplicated helper into the shared base class, or turn the roll into a named probability. I'm not doing either here. Both change structure rather than names, and both would widen what a reviewer has to check.

The edge cases are about the rename itself. `r()` is private, but I still need to search AIGuardZone for every call so none is left pointing at the old name. `enemyNear` and `roll` are method locals, and I need to make sure neither shadows a field of the same name in this class or in `BaseShipControls`. That probably isn't the case, but the compiler will tell me. The roll keeps the same `Range(1, 3)` bounds and the same `> 1` test. The raycast keeps its 12f length and its random sideways spread of 1.5f or 3.2f.

For verification, the project should compile cleanly. A guard ship should behave exactly as before. When an enemy comes within range of the base, the ship chases it. When no enemy is near and it was following, it goes back to the saved patrol point. Missiles fire on about half the frames where the remaining distance is between 50 and 400. A test that pins the roll's possible values to {1, 2}, with firing only on 2, would catch any accidental change to the odds.